Popups and panels built on the shared base behaviour class cannot extend its Awake, Start, Update and OnDestroy without hiding them. It is easy to silently lose the base setup or observer cleanup. Subclasses should extend these lifecycle steps and reliably keep the shared behaviour.

The base class in BaseClasses declares Start, Awake, Update and OnDestroy as public, non-virtual methods. Start walks every Text found via FindObjectsOfType, Update reacts to mouse clicks on Toggles and Buttons, and OnDestroy calls RemoveObservers. A subclass such as SevenDayPopup, SettingsPanel or SelectTrumpPanel can only write its own method with the same name and call the base one by hand. That only hides the base method. The compiler warns about it, and any subclass that forgets to call base.OnDestroy leaks its notification observers. Being public, these methods can also be called from any other code, which these Unity message methods should not allow.

Making all four protected virtual keeps Unity's message dispatch working, since Unity calls non-public methods too. Subclasses can then use override, and calls from outside the class hierarchy are no longer possible. Empty non-virtual hooks would not help, because existing subclasses already redefine the same names. I still need to grep for outside code that calls these methods publicly, because tightening the access will break those calls. Subclasses that keep `void Awake()` or `private new void Awake` still compile, so they can move to override over time. A test should check that a subclass overriding OnDestroy still gets RemoveObservers run when it calls base. It should also check that base Start still processes the Text objects.